A message that reaches a NetGlobSocket before anyone has subscribed to its type is thrown away today. Callers who wire up handlers a little after the connection comes up can lose the first messages sent to them, and nothing tells them so. Until a type's first handler is attached, a modest number of that type's messages should be held, then handed to the first handler in the order they arrived. After that, a message with no handler can still be dropped as before. A failure in a handler should still end only with that message.

Right now ReceiveEvent<T> holds a plain field-like event. Raise reads the glob and calls Event?.Invoke, so with no subscriber the glob is read and then discarded. ReceiveFrame makes things earlier and worse. It reads the protocol index, looks up the type in receiveEvents under its lock, and calls Raise only if an entry exists. An entry only exists once someone has called GetReceiveEvent<T>. So a message of a type nobody has asked for yet is never even deserialized. The whole loss happens between the connection coming up and the handler being attached.

The fix needs two parts. First, ReceiveFrame has to create the ReceiveEvent when the type is missing, not skip it. But at that point it only has a Type from the protocol table, with no generic argument. So I'll split GetReceiveEvent into a private overload that takes a Type and builds ReceiveEvent<> through MakeGenericType and Activator.CreateInstance. The generic public method then just casts the result. Both paths go through the same lock and the same dictionary, so a type can't end up with two instances. Second, ReceiveEvent<T> needs explicit add and remove accessors over a private delegate, plus a list that keeps messages while no handler has been added yet.

I'll bound the list with a constant, KEPT_GLOBS_LIMIT at 16. A type that never gets a handler would otherwise grow without limit on a long-lived connection, and every type in the protocol now gets an event object the first time one arrives. Past the limit, further early messages are simply not kept. The kept list is set to null when the first handler is added, and from then on a message with no handler is dropped again. This matches the contract I'll put in the doc comment. The class comment on NetGlobSocket should then point there instead of saying every unhandled message is dropped.

Ordering is the subtle part. If the add accessor swapped the list out and then called the handler outside the lock, Raise on the receive thread could see kept as null, grab the handler, and deliver a new message before the old ones. So the replay runs under the lock. In Raise, the check on kept and the read of handlers both happen under the lock, but the live invoke happens outside it, so ordinary delivery doesn't hold the lock while handlers run. Each replayed message gets its own try/catch that logs through DebugOutput.Warning, the way ReceiveFrame does, so one failing handler doesn't stop the rest of the replay. Only the handler being added receives the replay. Any later subscriber gets live messages only.

I'm locking on this, which is a bit loose. The object is only reachable through GetReceiveEvent, so it's probably fine. Remove only takes the handler off and leaves kept alone. If the first handler is removed, later messages are dropped, not kept again.

The test should send a message of a type with no handler yet, then a failing SFailure and a large SDebugResult, then a final marker type whose handler signals that everything has been processed. Only after that should it subscribe to SDebugResult and check that the handler got "early" then "net", in order, with the large payload intact. The old arrivals count and the keep-alive step won't fit this flow anymore.